Several UI classes, ProfileViewV2 among them, start their constructors and some handlers by copying `this` into a local variable such as `profileViewV`, `_t` or `self_`, then make calls through that alias. It adds noise and makes readers wonder whether a separate object is meant. Calls should go straight to the instance, and behaviour should stay the same.

In ProfileViewV2 the constructor assigns `this` to `profileViewV` and calls `_setupTicker`, `_setupLocal` and `_addListener` through it. `toCurrency` and `toDiamond` do the same before calling `toStore`. The alias is only ever `this`, so it is never reassigned and never captured by a closure. Removing it and calling through `this` keeps the call order. That order matters: the ticker has to be in the layout before `_setupLocal` reads the views, and `parseFile` has to run before `_addListener`. Both store handlers still set `BaseService.apiData["storeCategory"]` to 11 or 10 before calling `toStore`.

I could drop the `this.` qualifier completely. I keep it because it mirrors the explicit `this.` style used in AssistantScreen and keeps the edit mechanical. The same cleanup covers LineupScreen, NavigationBarBottom, AssistantScreen, GoldCupScreen, FansInfoScreen, UICard, MovingBackground and TrainPlayerScreenV2, and probably other classes too. No test should need to change. A smoke check that the profile view builds and that the coin and diamond buttons open the right store category would confirm nothing shifted.